The XML doc comment on the level 2 boat test, PigWalksOntoTheBoatAndIsThrownToTheDockAtTheLastWayPoint, implies the test has a second pig sending "SetPointNormal". The wording should match what the test actually checks, so readers are not misled.

The summary on PigWalksOntoTheBoatAndIsThrownToTheDockAtTheLastWayPoint says "another pig's 'SetPointNormal', which reaches every pig, leaves the rider seated". That reads as if the scenario includes a second pig that sends the message. The point of the sentence is more general: a "SetPointNormal" of the kind another pig would send is broadcast to every pig, and it leaves the seated rider alone because the rider has no normal point to pick. I should probably check the test body to see how the message is produced, but either way the comment should describe the broadcast behaviour and not tie it to a specific sender.

I'll rephrase it to "a 'SetPointNormal' such as another pig sends reaches every pig, and leaves the rider seated". Everything else in the summary stays the same. This is a comment-only change, so no assertions or other files need to change, and there is no behaviour for a new test to pin down.